The Connection Manager needs two pieces of support UI: a dialog for picking which connections reconnect when a project loads, and one for changing the order of the connection panels. These are being added in other namespaces. The Connection Manager itself must keep showing its own name, description, icon and toolbar images exactly as today. Its resource references should point clearly at the main application's resources, not depend on how the short name happens to resolve, so that adding code elsewhere cannot break or redirect them.

Inside the ZENVAREL.Visualizers namespace, ccSourceManager refers to its resources with the bare name Properties.Resources. It does so in four places: the VisualizerResource attribute that supplies the name, description and ConnectionManager icon, and the Image assignments for tsdAddConnection, tsbReconnectAtStartup and tsbReorderPanels. C# resolves that short name by searching outward from the enclosing namespace and through the file's using directives. Today it lands on ZENVAREL.Properties only because nothing nearer is called Properties.

The supporting dialogs and the NamedObject helper are going into new namespaces, ZENVAREL.Dialog and ZENVAREL.SerialEngine.UI. Those areas, or the projects they belong to, may bring their own Properties namespace into scope. If this file imports any of them, the bare Properties.Resources could become ambiguous or bind to the wrong resource class, and the three toolbar images would probably be missing. I do not want the correctness of this control to depend on import order. So I am qualifying all four references as ZENVAREL.Properties.Resources. I prefer that to a using alias, because it is explicit at each use and matches the designer-style code already in the file. The resource names themselves stay the same: VIS_SourceManager, VIS_SourceManager_Description, ConnectionManager, AddConnection, RestoreConnections and ReorderPanels.

Other files that use a bare Properties.Resources in the ZENVAREL namespaces still need a look for the same risk. A test should check that the project builds, and that the three toolbar buttons get non-null images from the main resources. It should also check that the visualizer metadata still reports the localized name, description and icon taken from ZENVAREL.Properties.Resources.